The pulse meter's node type combo shows the wrong entry for some device types, especially those listed after the enumeration's aliases. The combo should show the node type the meter actually reports, so nobody sees a wrong type or writes one back when applying changes.

Today the pulse meter form fills comboConfigPulseMeterNodeType from EnumHelper.GetDescriptionDataSourceForEnum(typeof(MbusDeviceType)) with ValueMember "Value". It then picks the entry by position: it sets SelectedIndex to the index of pulseMeter.NodeType within Enum.GetValues. That only works if Enum.GetValues and the data source list the same entries in the same order. MbusDeviceType has aliases, and the description source probably does not list them the same way. So from the first alias onward the two lists drift apart, and the index points at a different item.

I'd rather not rebuild the index from the data source. The combo already knows its values, so I set SelectedValue to pulseMeter.NodeType and let the binding match by value. This probably requires the source's Value to be the enum itself rather than an integer, which the existing assignments of SelectedValue from a MbusDeviceType suggest. The pulse counter form has the same index-based code and gets the same fix. Its test reads a type beyond the aliases (U_REPEATER), checks the combo text, then applies RADIO_CONVERTER_METER. It checks both the bytes written and the displayed text. A matching check for the pulse meter would be worthwhile.